The project-service wrapper, and several sibling wrappers, are full of copies that do nothing. Each parameter is assigned to a `_Inner_` local before it is passed to the underlying interface, and each result is assigned to a `Net_outputValue` or `tempVal2` local before it is returned. These assignments change nothing: ints, bools, strings and arrays are passed on as they are. They make the wrappers longer and harder to read, and they can make a reader think a conversion or defensive copy is happening when there is none. I want the wrappers to read plainly with identical behaviour.

In the project-service wrapper, several methods copy a parameter into a local before forwarding it, and they do this even when no conversion happens. CopyProjectContent copies documentHistoryComment into documentHistoryComment_Inner_. CreateProject copies name and description. GetCommunityProject copies communityID, and GetProject copies projectID. SubscribeUsers copies userIDs and notifyForAllCreation, and UnsubscribeUsers copies userIDs. GetSubscribedUserIDs assigns the result array to Net_outputValue and then returns that local. In every case the local is just the same value or the same reference under a new name.

The cause is a pattern applied the same way to every parameter, whether or not the type needs translating. The pattern is right where work really happens. Project objects are unwrapped through ProjectWrapper.getUnderlyingObject. The timezone is resolved with XPTimeZone.GetTimeZone. Returned IXPProject values are wrapped in a new ProjectWrapper. For primitives, strings and int arrays the step is empty. The comments next to these calls make the same point, for example that the user ID array "is passed by reference, not copied" and that the returned array "is handed back as-is". A local named like a converted value sits oddly next to those comments.

I will remove only the identity copies and keep every real translation where it is: project_Inner_, sourceProject_Inner_, targetProject_Inner_, dateShiftType_Inner_, timezone_Inner_, and the null-checked ProjectWrapper wrapping of outputs. I could make the code more uniform by wrapping every argument in some helper. That would add machinery for no gain, so plain forwarding is the simplest fix. I am also not going to touch the try/catch structure or the exception translation. The comments about which exceptions reach the caller untranslated have to stay true.

The semantics need a check, but nothing changes. Strings are immutable references and arrays are references, so the caller's array was already the one passed to subscribeUsers and unsubscribeUsers. Removing the local keeps that aliasing exactly as it was. Value types such as int and bool are copied when they are passed anyway. Null handling is also unchanged. A null name or description, or a null userIDs, was forwarded before and is still forwarded. Evaluation order matches too, because the copies had no side effects. The ordering in CopyProjectContent matters because of its comment: reading StandardName on a null timezone throws before the underlying call, and that still holds, since the timezone line stays in place.

The same cleanup belongs in the sibling wrappers. In the query wrapper it covers the getters and setters for MaximumResults and RestoreSecurity. The project wrapper has the same copies in its description, name, ID, owner, folder and has-date accessors. It also covers the portal-level wrappers that use tempVal2 for getLink, createGroup, getCurrentUserGroups, getCurrentUserID and checkCurrentUserActivityRight. The SOAP client's validateTemplateText should also return retval0 directly. There the instrumenter call already receives retval0, so nothing else changes.

Tests should show that behaviour is the same. Subscribe and unsubscribe should pass the caller's exact array instance through, checked by reference identity with a fake underlying interface. GetSubscribedUserIDs should return the underlying array instance. CreateProject and GetProject should forward their arguments unchanged, and should return null when the underlying call returns null. CopyProjectContent with a null timezone should still throw before the underlying method runs. The existing exception-translation tests should also keep passing.